The monthly duty plan sheet should count, in its per-day AM/PM rows, only the positions flagged as staffing-calculation targets. Right now the filter in clsPrintMonthly reads a column named calc_target, but m_position stores that flag as staf_calc_target. The filter has to use the real column so positions such as outpatient clinic are left out of the daily headcount.

In clsPrintMonthly, the loop over drwPosition skips any row where datRow("calc_target") = 0. The position master carries the flag as staf_calc_target, so this lookup names a column the row probably doesn't have. It then either throws or never filters the way it should. After fnPrint writes the per-day totals into rows 5 and 6, htCnt is supposed to overwrite them with counts of target positions only, where the count is above zero. So the fix is to read staf_calc_target in that check and to fix the nearby comment that names the old column. I'd rather not alias the column in the query, because the field name matches the schema everywhere else. I still need to check whether other printers read calc_target too.

For the test, I add a target position 004 next to an existing non-target one, both on the morning of 2026-12-07. Then I check that fnPrint returns an empty string and that AC5 reads "AM1名". That pins down that the non-target outpatient placement adds nothing to the count.